Every view's error handler stores the result of LogMessage.displayError in an explicitly typed local. The pages are inconsistent about it (some write string, others String), and every one of them is tied to the exact return type. At the same time, some views still import the model types through a bare Models namespace instead of the project's own namespace.

I want the error handlers across the views to read the same way and not depend on the exact declared result type. The behaviour must not change: a null result still means "offline" and still shows the offline alert.

In this page, each catch block does the same thing. It creates a LogMessage, calls displayError with the exception, config.currentAccount.server_address, config.currentAccount.uid and a tag such as "[ERR:HealthDetailPage.initApi()]". It stores the result in a local declared as string named retStr, then checks whether retStr is null. That pattern repeats in getHealthDetailData, getSelectOptionsData, initApi, SaveButton_Clicked, cancelButton_Clicked and CheckBox_CheckedChanged. The other pages follow the same idea with different local names: result, ret, m, log, log_mes. In the schedule page, one of them is even declared as String while its neighbours use string.

The need is to stop restating displayError's return type at every call site. The model namespace is also being tidied, with using Models becoming using dentatsukun.Models in some views. So I want the callers to follow whatever displayError declares rather than each hard-coding it. Switching these locals to var does that. The null check that follows stays as it is, so the "offline" meaning of a null result is unchanged. I am leaving the LogMessage LogMessageClass = new LogMessage() declarations in this file alone. The point here is the result local, not a wider style sweep.

The repetition suggests a bigger option: a shared helper that logs the error and shows the offline alert in one place. I am not doing that now. The handlers differ in small ways: some are awaited and some are not, some guard on uid first, some track an isDisplayedOfflineAlert flag, and one account-switch call passes fixed server and uid strings. Folding them together would risk changing behaviour. A purely declarative change keeps every path identical.

One thing to watch is that var only keeps the == null comparison meaningful if displayError keeps returning something that can be null. That is worth a look in LogMessage before and after. I also need to cover every view that captures this result, including the account management, schedule and account switch pages, and fix the using directives in the schedule and account switch pages so they compile against dentatsukun.Models. Each catch block uses its own retStr in its own scope, so var introduces no shadowing or name clashes.

A test should pin down the behaviour: when displayError returns null, the offline alert is shown; when it returns a value, no alert is shown. A clean build of all views should confirm that nothing still refers to the old namespace.